Several local variables in the client's login code have names that mislead readers or say nothing. The parsed login response is called `rss`, the `Random` instance is called `seed`, the character buffer is `array_char`, and the password is declared and then immediately overwritten. Similar naming problems exist in the app-launch and app-download code. This slows down anyone reviewing or debugging the login flow. The names should describe what each value holds. Behaviour must stay exactly the same: the same request body, the same response handling, and the same callbacks.

The login method builds an HTTPS POST to the login endpoint. It sends a JSON body with `username` and `password`, where the password first passes through `EncodePassword`. In the response callback it parses the body into a `JObject` named `rss`, reads `LSUserInfo` for `_id`, `firstname`, `lastname` and `image`, reads `token`, and then logs the user in locally when `isLocal` is set. `rss` is an unclear name for a login response. I'll rename it `loginResponse` so the two lookups that depend on it read naturally.

The password handling declares `password` from `passwordInput` and reassigns it on the next line. I'll collapse that into one declaration initialised from `EncodePassword(passwordInput)`. The JSON still uses the same variable, so the body keeps the same keys and values. Inside `EncodePassword`, `seed` holds a `Random` object, not a seed value, so I'll call it `random`. `array_char` becomes `chars`. I'm not touching the loop bounds, the `Next(1, 26)` calls, the character arithmetic or the `modsize` offset. The calls to `random` happen in the same order, so the generated output is unaffected by the renaming.

The same cleanup belongs in the other areas the task mentions. In the process launcher, `parentHwnd` and `logFilePath` actually hold whole command-line fragments, so I'll name them as arguments. In the downloads view model, `com`, the `m_`-prefixed local `m_downloadManager`, and `msgNmbr` get descriptive names. Their concatenation order and tag contents stay as they are. Because these are all locals, nothing outside their methods should need to change. I'll still search for any reflection or string-based references before I finish.

A test should pin down that the serialized login body still has exactly the `username` and `password` keys. It should also check that a canned response with `LSUserInfo` and `token` produces the same values passed to `LoginLocalUser`. For the launcher, the argument string should still be parent handle, then log file, then caller arguments. This renaming should not change any of these results.